The business layer for hardware locks can only fetch a single lock by its two IDs. An admin screen needs to add, edit and delete lock records and page through the full list with a total count. Without this, locks must be maintained directly in the database.

Right now the lock service in the BLL has only GetLock, and it hands the call straight to the data-access object. The DAL is gaining AddLock, UpdateLock, DeleteLock and a paged GetLocks, so the business layer has to expose the same operations for the UI to use. I am keeping them as thin pass-throughs, like GetLock and like the parallel UserIP service being extended alongside. There is no business rule here that belongs in this layer, and putting validation here without a caller to shape it would be guesswork.

GetLocks returns an IList, so the file needs System.Collections.Generic. The out count has to be forwarded unchanged. The DAL documents pageIndex as starting at 1, with count as the overall total, and callers should follow that. A test should check that add, update and delete return whatever boolean the DAL returns. It should also check that a page request gives the expected rows while count holds the full total, not the page size. On update, a null user password probably leaves the stored one in place.